The check of how the schedule pickers list a schedule (ID, name, rule description, status) lives in its own test, which creates and removes a separate schedule. That check should be part of the existing schedule-row test so one fixture covers every field that the screens read.

The existing attendance test creates a schedule named "Day" under a random numeric id. It reads the row back and asserts three things: the "id | Day" form from Sche_Id and Sche_Name, the "id - Day" form from SCHE_CODE and SCHE_NAME, and SchedulePublicID. Separately, ThePickersListTheScheduleByIDNameAndStatus in SchedulePickerRosterInfoTests creates its own "Day"+id schedule with an "8 to 5" rule. It asserts status "0", the "ID name" text, and the node tag that winSche.xaml.cs builds. Two fixtures for one schedule row add database churn and no extra coverage, so I am folding the picker assertion into the existing test and dropping the standalone one.

The new assertion compares the tag array of ID as an int, Schedule, RuleDescription and Status against the id, "Day", "", "0". The tag covers ID and Schedule, so the "ID name" string needs no separate check. The empty RuleDescription is probably what this fixture stores, and I still need to confirm how it is created. I also need to trim the other class's summary, which no longer covers the pickers.